Every caller of the static Api.Request convenience wrapper has to pass a retry coroutine, even callers that have no retry step. They end up writing an explicit null for it. Callers should be able to leave the retry argument out when they have nothing to retry.

Api.Request takes an api name, a Hashtable of parameters, an onSuccess callback and a Func<IEnumerator> retry. It forwards all of them to SendApiRequest, which shows the loading screen, uses the cache and has a RetryCount of 3. The retry parameter is required. Other code that is changing alongside this, probably some of the new flow classes, wants to call Request without a retry. Making callers spell out null each time is noise.

The smallest fix is to give retry a default of null. I could add a separate overload instead, but that adds surface, and the default covers the need. Existing call sites that pass retry keep compiling and behave the same. SendApiRequest already receives whatever retry the caller gives, so I still need to check how it handles a null retry when a request fails and needs retrying. A test should show that calling Request with three arguments compiles and sends the request exactly as an explicit null would.